Several test classes in the test project each carry their own private copies of the same form-testing helpers. One runs form code on a separate STA thread and fails instead of hanging on a modal dialog. The other pumps window messages until a condition holds or a time limit passes. The copies have drifted apart: the names differ, the time limits are coded differently, and one class has a variant that takes a timeout. I want one shared way to run form code and pump messages across all UI tests, so fixes and behaviour stay consistent.

In this test class, `OnUiThread` starts a background STA thread for the action. It joins with a 60-second limit, asserting with "The form code did not return (a modal dialog?)", and rethrows any captured exception wrapped in a new Exception. `PumpUntil` calls `Application.DoEvents` and sleeps 10 ms until `done()` is true or five seconds of wall-clock time pass. Another test file holds word-for-word copies of both. A third has a `Pump` that loops up to 200 iterations rather than checking time. A fourth calls a `Pump(done, ms)` with explicit timeouts like 2500 and 500, and uses some to simply wait. The logic is the same in all of them, written four ways.

I'll move both into one internal static class in the test namespace, exposed as `UiThread.Run` and `UiThread.PumpUntil`. The run helper keeps its body exactly: 60-second join, same message, same exception wrapping. The pump helper gets an optional `ms` parameter that defaults to 5000. Existing five-second callers stay the same, and the robot-flow test can pass 2500, 500 and 250. I'll time it with a Stopwatch rather than `DateTime.Now`, because a monotonic clock isn't thrown off by system clock changes. Unlike the iteration-counted `Pump`, this bounds the wait by elapsed time. With 10 ms sleeps plus DoEvents work, the 200-iteration loop probably ran longer than two seconds in practice anyway.

The note about Mono timers only ticking once the thread owns a window handle goes on the shared helper. The callers still need to touch `editor.Handle` before pumping. I'll switch every call site over and drop the local copies. That probably leaves some `using` lines unused, such as System.Diagnostics and System.Windows.Forms in the robot test file, and those should go. There's no new behaviour to test. The existing form tests passing unchanged is the check, along with a build that confirms no leftover references to the old names.